When the org-management screen loads a user's org info, its department list comes back in the wrong shape. The screen takes COMPANYID and expects the company's department nodes with org_name and dept_id, as in the org tree. The list has to match that so departments show up for the selected company.

Right now the method copies every entry of the incoming string dictionary into an object dictionary and passes it to DSysDept.QueryDeptList for the "DeptList" result. The screen, though, picks departments by COMPANYID and reads org_name and dept_id from each row, and those are organization-tree nodes. The sys-dept query probably doesn't filter on COMPANYID or return those columns, so the screen gets mismatched or empty data. The organization data access already has GetMDMOrgInfo, which takes the string dictionary directly. Calling it makes the copy loop unnecessary and keeps the same source the org tree uses, so I won't add a new query or rename columns. ORG_ID and PositionList stay the same.

I still need to check that GetMDMOrgInfo filters on COMPANYID and what it returns when no company is passed. A test should seed a company with department nodes under it plus another company's department, call the service with that COMPANYID, and assert that DeptList holds only that company's nodes, with org_name and dept_id filled in.